If any step of engine initialisation throws, the time keeper sync object is never created. StartEngine then subscribes to its status event and crashes with a null reference. The server should still come online in that case, with time keeper status reporting hooked up.

InitEngine runs its steps in order: database connection, the network, car park and camera containers, then status and watchdog hooks and the engine timer. Any exception is logged and the remaining steps are skipped. Its own doc comment says this can leave tksSync unset. StartEngine calls InitDahuaClient and then unconditionally adds AddTKStatusChanged to tksSync.StatusChanged. When tksSync is null, that subscription throws before the server reports SS_Message_Server_Online.

I could make InitEngine create tksSync first so it exists whatever fails later. But that reorders a method whose skip-on-error behaviour other code may depend on. A null guard at the point of use is narrower: StartEngine creates a TimeKeeperSync when none exists, then subscribes. I still need to check whether TimeKeeperSync's constructor needs setup that InitEngine normally does, and whether StartEngine can run twice and subscribe the handler twice. I will update the doc comment to match.

A test should make InitEngine fail early, call StartEngine, and check that no exception is thrown, that the online status is raised, and that TK status changes reach the handler.